Record states and log categories are named inconsistently across the view models and controls. The same idea goes by several names: a clean row is "clean", "unchanged", "good" or "not dirty" depending on the screen, and a modified row is "modified" in one place and "Modified" in another. Errors from these screens are also filed under different subsystems, such as PRIVARA, ViewModel, MVVM and GLOBALEDITOR. I want one agreed name for each record state and a single GUI log subsystem for all UI errors. Save, delete and dirty tracking must behave exactly as they do now.

In the corporate static variables view model, every setter (CorpStaticVariableId, CanOverride, TypeOf, IsCashFormula) marks the row with RecordStatus.MODIFIED. The list loaders reset each cast row to RecordStatus.CLEAN. The list save and the single-row save both switch on MODIFIED, NEW and DELETED, and the single-row save returns early on CLEAN, so it never reaches setAll. The label rename and the delete path write MODIFIED and DELETED into _workStruc.Status or tracker.Status before calling setById. The error paths log under LogSubsysEnum.PRIVARA. Other screens do the same things with different spellings: CurrentCaseViewModel uses New, Deleted, Modified and Unchanged; the product configuration control uses GOOD; the deck type view model uses NOTDIRTY and LogLevelEnum.LOGERROR.

The behaviour is consistent but the naming is not. One concept has four or five names, so a reader cannot tell whether GOOD and CLEAN mean the same state. Each file also picks its own log subsystem, so UI errors are scattered across categories. The fix is to settle on one vocabulary, Clean, Insert, Change and Delete, and to log all UI errors under LogSubsysEnum.GUI. I then move every caller onto it.

I could keep the old spellings as aliases next to the new ones. That would let files migrate gradually, but it would keep the confusion alive and let new code choose any synonym. I would rather have one name per state and update all the callers together, since the other view models and controls are being moved in the same pass. Whether the old names are gone or only obsolete depends on how the enum ends up, and that still needs a check once everything builds.

In this file the mapping is mechanical. MODIFIED becomes Change, NEW becomes Insert, DELETED becomes Delete, CLEAN becomes Clean, and PRIVARA becomes GUI in the three Error calls. The control flow stays as it is. The early return on a clean row, the Contains/IndexOf replace-or-append for changed and deleted rows, and the plain append for inserted rows all keep their branches. The error messages keep their exact text and the true flag. I need to be careful that each switch case lands on the branch that used to serve its old meaning. Swapping Insert and Change would silently duplicate rows in WorkList, and the compiler would not catch it.

There are edge cases outside this file. The product control filters rows with d.Dirty != 0, an integer comparison, so the numeric value of Clean matters there. I should check it before assuming the filter still means "not clean". Some comments still mention the old names, such as "status DELETED" and "(GOOD)". They don't affect behaviour, but they are worth tidying so the new vocabulary is not contradicted in prose. The remaining files that use RecordStatus or the old log subsystems also have to move, or the build breaks.

A test should check that behaviour is unchanged under the new names. Setting any tracked property should leave Dirty at Change and raise the property notification. A freshly loaded list should have every row Clean. Saving a Change row that is already in WorkList should replace it in place, and one that is not should append it. An Insert row should always append. A Delete row should be replaced in place or appended. A Clean row should return before the switch. Forcing the rename or override failure should produce an error entry under the GUI subsystem with the same message text as before.